Closing a file that has no unsaved changes currently does nothing: the file name stays set, the editor keeps its text and memory is not reset. Close should behave the same whether or not the source was modified, leaving an empty, unnamed session unless the user cancels.

CloseFile only clears anything when the source was modified and the user answers Yes or No to the save prompt. When nothing was modified it falls straight through to returning NOT_MODIFIED, so currentFileName, SourceTextBox and memBand keep their state. After a save, or when a file was opened and never touched, "close" therefore leaves the old file on screen and still considered open. That is inconsistent, and it is the common case after saving.

Right before the NOT_MODIFIED return I clear currentFileName, clear SourceTextBox and call memBand.Reset(). This mirrors what the Yes/No branches presumably already do. Cancel must still return early and keep everything. I also update the summary comment so it matches. A test should save a file, call CloseFile, and check that it returns NOT_MODIFIED, that the editor text is empty and that isFileOpened is false. isFileOpened probably derives from currentFileName, which I should confirm.